The currency screen has three gaps. Delete does nothing, so an unwanted currency and its dated rates cannot be removed. Saving with an empty currency symbol just returns the cursor to the box with no message, so the user cannot tell why nothing was saved. Dates typed in the standard, selling and buying rate grids are read the way the machine's culture reads them, so 01-04-2024 can be stored as 4 January instead of 1 April. Delete should remove the currency and all its rates. An empty symbol should be flagged clearly. Rate dates should be read day first, as the program's other date boxes read them.

DeleteEntry in frmCurrency is an empty stub that satisfies IDataEntry, so the toolbar delete silently does nothing. InternalSave checks txtCurrencySymbol and, when it is blank, only focuses it and returns False. MapExchangeRates walks grdStdRate, grdSellingRate and grdBuyingRate from iStartRow to RowCount. It skips rows where IsDate or IsNumeric fails and otherwise converts the date with CDate. IsDate and CDate both follow the current culture, so the same text can become a different date depending on the machine's settings. That is the cause of the wrong rate dates.

For the date, I want one small shared helper that both tests a cell and converts it, so the check and the stored value cannot disagree. It tries a fixed set of day-first patterns with the invariant culture: d/M/yyyy, d-M-yyyy, d.M.yyyy, and the unambiguous yyyy-M-d. Only if none of those match does it fall back to Date.TryParse, which covers other things a user might type, such as a month name. It returns Nothing when the text is not a date, so each loop's skip condition becomes a Nothing test. The assignment wraps the result in CDate. Making every grid cell a date-typed editor is an alternative, but it is a larger change to the grids. Day first also matches what the comment says the program's date boxes expect.

For delete, I guard against entityCurrency being Nothing or having PrimaryKey 0, since there is nothing saved to remove. Then I clear the currency's rows from StandardExchangeRate, SellingExchangeRate and BuyingExchangeRate by CurrencyID through CompanyConnect.execute, passing the key as a parameter. Last I call entityCurrency.Delete(). The rates go first because they hang off the currency. If they are left behind they would be orphaned, or would probably block the parent delete if the tables enforce the relationship. Whether the entity's own Delete already cascades still needs a look, but deleting the rates explicitly is harmless either way. The table names come from a fixed list in the code, so building the statement from them is fine.

For save, I replace the silent return with ShowRequiredFieldErrorBalloon on txtCurrencySymbol, keep the focus call, and call ClearError once the symbol is present. That way a balloon from an earlier failed attempt does not linger. This matches what the discount scheme, scenario and stock item attribute screens now do for their name fields, so the behaviour is consistent across master screens.

Edge cases in the date parsing: text with surrounding spaces is trimmed before the exact match. Single-digit days and months are accepted by the d and M patterns. Two-digit years will not match any exact pattern and will fall to the culture parse. An impossible date such as 31-02-2024 fails the exact patterns, and the culture parse rejects it as well, since no culture reads it as a real date. That is worth keeping in mind. A rate cell that is numeric but paired with a bad date is still skipped, as before.

Tests should cover these cases. Entering 01-04-2024 in each of the three grids must store 1 April regardless of the current culture. 13/01/2024 and 2024-1-13 must both give 13 January. Rows whose date cell is blank or holds text are skipped. Saving with a blank symbol must return False and show the balloon, and a later valid save must clear it. Deleting a saved currency must leave no rows for its CurrencyID in any of the three rate tables. Delete on a new, unsaved currency must do nothing.